The aurora painting script has piled up redundant casts, and they make it harder to read. A float division casts both operands even though casting one already forces float math. Results of Instantiate are cast with "as GameObject" when the generic overload already returns GameObject. A Texture2D parameter is cast to Texture2D again. The loop variable over the brush samples is named "obj", which says nothing about what it holds. I want this file tidied so it reads cleanly, in line with the same cleanup going on in the Daldedor scripts, with no change in behaviour.

Right now SetCanvasScale computes paintRatio as (float)paintTexture.width/(float)paintTexture.height. When the brush samples and the tutorial brush are built, each Instantiate(paintBrush) result gets "as GameObject". The read-size calculation wraps sourceWidth and sourceHeight in (float) even though the divisor, ((float)2048/instance.paintTexture.width), is already a float. The fill check casts both pixelCount and totalCount to float for sourceRatio and for fillRatio. SetupAuroraMask passes "texture as Texture2D" when texture is already declared as Texture2D. None of this is wrong. It is only noise, and it hides the one cast in each expression that actually matters.

The important point is to keep exactly one float cast on the left operand of every integer division. In C#, if either operand is float the division is done in float, so (float)pixelCount/totalCount gives the same value as before. If I dropped the cast on the left as well, it would become integer division and truncate to 0 or 1. That would break both sourceRatio and the percentFilled = fillRatio/sourceRatio comparison that ends the round. The same applies to width and height: sourceWidth divided by a float expression stays float before the (int) truncation, so READ dimensions don't change. paintRatio keeps its cast on the width.

For Instantiate, dropping "as GameObject" is only valid if paintBrush is typed as GameObject. Then the generic Instantiate<T> overload is chosen and it returns GameObject directly. The field declaration should be checked to confirm this before compiling. If it were typed as UnityEngine.Object, the assignment would fail to compile. That would be loud rather than silent, which is acceptable. The other Daldedor files make the same kind of change, such as the trayDaldedorPrefab instantiation and the Fire prefab load, so the pattern is consistent across the project. In SetupAuroraMask, passing texture straight to SetTexture is trivially the same.

Renaming obj to brushSample in the foreach that copies paintBrush.transform.localScale makes the loop name match the local used in the creation loop just above it. Because the foreach variable is scoped to its own loop, reusing the same name does not conflict with the earlier loop's local. I'm deliberately leaving the logic alone: the tutorial brush guard, the mask reparenting, and the print statements all stay as they are. This is a readability pass, not a behaviour change.

Since nothing should change in behaviour, a test should pin down the numeric results. For a known pixelCount and totalCount, sourceRatio and fillRatio should be fractional values, not truncated ones. percentFilled should still come out as fillRatio/sourceRatio, for example 0.8 when the source is 40% opaque and 32% is painted. The computed read width and height should match for a sample source size and paint texture size. canvasScale should be unchanged for a non-square paint texture. Beyond that, a compile check plus one play-through of a painting round is probably enough.